In the ComManager constructor that takes an IComParam, the local variables Parity and StopBits have the same names as the constructor parameters of the overload and as properties of ConnArgs. This makes the code hard to read. Rename the locals to conventional camelCase names and keep the behavior exactly the same.

The constructor parses ConnArgs.Parity and ConnArgs.StopBits into two locals. Parity starts at Even and StopBits starts at One, and each is filled by Enum.TryParse on the ToString() of the source value. Both then go to initial together with COM, BaudRate and DataBits. The locals are named Parity and StopBits in PascalCase, so in the same expressions they sit beside ConnArgs.Parity and ConnArgs.StopBits and the System.IO.Ports types. The other overload also uses Parity and StopBits as parameter names. A reader can easily mistake a local for a member or a type.

I am renaming them to parity and stopBits and touching nothing else. This is a rename only. The defaults, the TryParse calls and the argument order to initial stay as they are. TryParse with out overwrites the variable with default(T) when parsing fails. That already happens today, and I'm not changing it in a naming pass. Other files in the project are getting similar local renames at the same time. No test is needed beyond confirming the build still compiles.